Two translation memory setups count as equal even when their users differ in access mode, password or remember-password setting. A change to just the users therefore goes unnoticed anywhere equality decides whether something changed, such as detecting edits or skipping saves. Setups should compare unequal when their users differ in those properties or in order. Language pairs and field definitions should still be ignored.

Today both the static operator == and the instance equality method on SetupTranslationMemory compare a list of scalar settings, ending with SearchOption, Penalty, Update and SentFields. The doc comment says outright that language pairs, field definitions and users take no part in equality. So a setup whose only change is a user's password or access mode looks identical to the old one, and whatever relies on equality to spot modifications misses it. I want users to count. I keep language pairs and field definitions out, and I update the comment to say only those two are ignored.

FileTMUsers is probably a reference collection. Comparing it with == would probably just check identity, and I can't be sure FileTMUser overrides Equals. So I compare by the properties that matter: AccessMode, Password and RememberPassword. I map each user to a key string joining those three with a NUL separator, so that adjacent values can't run together into a false match, and then use SequenceEqual. That makes order significant, and I say so in the helper's comment. I need System.Linq for this. I call the same helper from both the operator and the instance method so the two can't drift apart. A null Users collection would throw in Select. Whether Users can ever be null still needs a look. GetHashCode, if it is overridden, should also be checked for consistency. Tests should cover these cases: a password difference alone makes setups unequal, a reordered user list is unequal, identical users compare equal, and a language-pair difference still compares equal.